The Colombian electronic invoicing entry point in Facturacion accepts every invoice parameter but has an empty body. It never sends anything and never reports success. It should submit the document, including credit notes with their uuid and reason, through the digital invoicing provider and return whether that worked.

The function takes a long list of arguments: document type, invoice number, payment details, totals, discounts and surcharges, client, dates, seller, the tax bases b1a–b3a and bea, the taxes i1a–i4a, uuid, motivo and an attachment path. Its body is blank. A VB function with no Return gives back the default False, so every caller sees a failure and no document goes out. The fix is to create a DfactureCOL and return the result of its FacturarcDig, which already carries the provider logic. That is better than rebuilding the request here.

The mapping needs care. nrft comes in as text, so I convert it with CInt(Val(...)), which turns non-numeric input into 0. The slot after b3a gets a literal 0, and two string slots get empty strings. I should check those against the FacturarcDig signature. motivo and uuid go last, in that order. A test should confirm that a credit note passes its uuid and motivo through and that the returned Boolean comes straight from FacturarcDig.